Two methods in the Evlelia namespace use a local variable called simply `obj`. One is the sprite-swapping code that walks `partsInfo`, and the other is the parameterless `GetScrollCenteredObject`. The name says nothing about what the variable holds, so the code is harder to read than it should be. Give these locals descriptive names and leave behavior unchanged.

In the sprite-update method, `obj` holds `partsInfo.gameObject` when both are non-null. It is later compared against `uiButton.tweenTarget`, so a button's `normalSprite` is only rewritten when the button tweens this very part. In `GetScrollCenteredObject()`, `obj` receives the result of the per-`ScrollInfo` overload on each pass over `f_scrollInfos`, and the first non-null result is returned. In both places the generic name makes the reader trace back to learn what it is. I'll rename them to `partsObject` and `centeredObject` so the tweenTarget check and the early return read for themselves.

This is a pure rename of method-local variables. Nothing outside these two scopes can see them, so no other code needs to change, and initial values, null checks, comparisons and return paths all stay as they are. I considered inlining `partsInfo.gameObject` into the comparison and dropping the local in the scroll loop. I'd rather not: that changes the shape of the code for no gain. I only need to make sure each new name doesn't shadow a field or another local in its method. No new test is needed, and existing behavior around button sprite swapping and centered-item lookup should stay identical.